On the import orders screen, filtering by a from/to date range builds a query with an extra fragment after the end date, so the list does not come out right. The filter should be just the two date bounds, then the project and status conditions, then the sort.

The query starts with the base text from StringPool 72076. It adds printFromPicker.Value formatted through 2407, then 71765, then printToPicker.Value formatted the same way. Next comes StringPool 2580, then where_procject and statusText, and finally 71780 or 71843, depending on which branch runs. Entry 2580 is the piece that should not follow the end date. The same date-range-plus-2580 pattern appears in several other screens, including ones that format with 75100. So I will remove it from every one of those builders, not only this one.

I will drop the 2580 append in both branches here. I won't change the pool entry itself, because 2580 is probably read elsewhere for other purposes; I still need to search for those uses. Without it, the formatted end date runs straight into where_procject, or into statusText or the sort tail when those are empty. I need to confirm each of those pieces still starts with the right connector. A test should use rows dated on the first and last day of the range and cover both branches, with and without a project filter.